The getters that parse the hex string fields in this helper class (GetCommandStatus, GetAddress, GetCrc) keep their results in cryptic locals named xCmd, xAdr and xCrc. Those names make the code harder to read. The same naming cleanup is under way elsewhere in the project. Behaviour must stay exactly as it is. Only readability should improve.

Each getter declares a local, parses the matching string field with base 16 through Convert, and falls back to a default if any exception is thrown: -1 for the command status, 0 for the address and the CRC. It then returns the local. The "x" prefix on xCmd, xAdr and xCrc tells a reader nothing. I'm renaming them to commandStatus, addressValue and crcValue so they say what they hold. I'm plain-renaming the locals rather than restructuring the methods, for example by returning straight from inside the try and catch. That keeps the edit purely cosmetic and easy to review.

The names must not clash with the fields. The fields are command, address and crc, and the SetCrc parameter is also named crc, so the "Value" suffix avoids any shadowing. Since these are method locals, no callers need to change.

A test only needs to pin down that the behaviour is unchanged. Valid hex strings should parse to the right numbers. Malformed input should still give -1, 0 and 0 respectively.